The Fenlanix headset integration has three gaps. Caller names on incoming and outgoing call requests are text, but the requests expect a number, so a real name cannot be read. Mute on and off asked for in quick succession can go out together or out of order, and the answers can run together. When the SDK process dies, a request made while the connection is being restored does not fail cleanly. We want names read as text, rapid requests sent one at a time in order with separate answers, and a clean error during recovery. Afterwards, normal operation should resume.

Today `ReqOutgoingCall` and `ReqIncomingCall` declare `CallerName` as an int with an `XmlElement` attribute. An element such as `<CallerName>Alice</CallerName>` therefore cannot be deserialized. The headset code builds these requests with `CallerName = 0`, so that has to become `string.Empty`. The socket client sends through `Task.Run`, so each message is its own thread-pool task. Nothing orders them, and their comment says `connectComplete` and `sendComplete` are static and shared by every instance. Connects or sends running at the same time reset each other's signal. If `BeginSend` throws on a socket that is not connected, the exception escapes the task, which nobody observes, so `SendErrored` never fires.

For ordering I want each client instance to own its events and run its sends on the exclusive scheduler of a `ConcurrentExclusiveSchedulerPair` through a `TaskFactory`. That keeps `Send` returning at once, as it does now. Sends from one instance then start one after another in the order asked. A lock around `Task.Run` would not guarantee that order, and waiting for the send inside `Send` would block callers. Inside the task I wrap `BeginSend` in its own try/catch that logs and raises `SendErrored` and then returns. The comment on the timeout has to change as well. The old comment says a failed send both errors and times out, so I'll check that `SendCallback` now sets `sendComplete` when it reports a failure too, so `SendErrored` fires once. `Initialize` should also reset `Complete` to false so a reconnect starts clean. Separately, several `Logging.WriteError` calls pass `SdkConnectReadyInterval` where an error code belongs. I'll switch them to `ErrorCode.FenlanixInitializingSdkError`.

The edge case that matters is recovery after the SDK closes the connection. A request made between the disconnect and the renewed login has to produce `ActionError`, not hang. It also must not leave a stray event behind for later.

For tests, I'll add a small `Read<T>` helper that runs `XmlSerializer` on literal XML. It checks that both request types give back "Alice" as `CallerName`. In the mute test I'll fire five MuteOn/MuteOff pairs back to back. Then I'll expect exactly ten alternating events and check that the trace since then has no `resMsg` line with two `<?xml` declarations. In the reconnection test I'll kill the `SenncomSDK` process and wait for "TRACE Disconnected". A MuteOff then has to give `ActionError`. After "Event = AckSFLoggedIn" the plug-in must be quiet, and a further MuteOff must give `EventMuteOff`.